The value-type wrappers, such as TipJar and its getters Id, GoldCollected, TippersCount and RoomOwner, pass the native exception slot to il2cpp_runtime_invoke with the wrong argument modifier for how that binding appears to be declared. The wrappers are probably not building against the interop runtime. These getters, and the matching ones in sibling wrappers, should compile and behave as before. Each getter should still invoke on the unboxed struct data, read its result, and turn a native exception into a managed one before the result is used.

Every getter in TipJar follows the same shape. It checks that the wrapper is not null through Il2CppObjectBaseToPtrNotNull and declares a local IntPtr named arg set to default. It then calls il2cpp_runtime_invoke with the method-info pointer, the unboxed receiver from il2cpp_object_unbox, null for the parameters, and arg passed by ref as the exception slot. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary(arg) before touching the returned pointer. Id converts a string. GoldCollected and RoomOwner wrap a boxed Nullable. TippersCount reads a uint out of a box.

The problem is the modifier on that last argument. C# requires the call site to use the same modifier as the parameter declaration. If il2cpp_runtime_invoke declares its exception parameter as out, which is probably the case in the interop library in use, every one of these `ref arg` calls fails to compile. The sibling wrappers GallerySection, TipJarRecentTip and SavedOutfit have exactly the same pattern. SavedOutfit names the local exceptionPtr and passes an explicit null parameter array, but that does not matter here. This points to a systematic mismatch across the generated wrappers rather than a one-off slip. I still want to look at the actual declaration of il2cpp_runtime_invoke before committing, to confirm it really is `out IntPtr`.

I will change the call sites to `out arg` rather than touch the binding. The binding lives in the shared runtime and describes what the native function does: it writes the exception pointer and never reads it. So out is the honest contract, and changing it to ref would ripple into every other consumer of that API. The `= default(IntPtr)` initialization on the local stays as it is. It is redundant with out, but harmless, and removing it would only add noise. Nothing else in the getters changes. The unboxed receiver, the null parameter pointer, the exception check before using the result, and the Nullable wrapping and uint read all stay exactly as they are.

On behaviour, I need to think about what out implies for the exception slot. With ref, the caller's zeroed value went in and the callee might or might not overwrite it. With out, the compiler treats the variable as assigned by the call, and on the native side the runtime writes the slot. The success path should still leave arg at zero, so RaiseExceptionIfNecessary does nothing. The failure path should still surface the native exception before val or ptr is dereferenced. That ordering is what keeps TippersCount from unboxing a bogus pointer and Id from converting garbage. I should confirm the marshalling really does write zero on success rather than leaving the slot untouched, because an out parameter on a P/Invoke is not pre-cleared by the caller in the same way.

The same edit has to be applied across all the generated value-type wrappers, not just TipJar. That covers GallerySection with its Id, Title, StartsIn and ExpiresIn getters, TipJarRecentTip, SavedOutfit, and the further files that use the identical invoke pattern. Any remaining `ref` in an il2cpp_runtime_invoke call would keep the project from building, so I'll search the whole tree for that call with a ref final argument rather than rely on the files I know about. Setters or methods that take parameters, if any use this path, need the same treatment.

A test should first establish that the wrapper project builds. Then it should call each TipJar getter on a live instance and check that Id returns the expected string and TippersCount the expected uint, including zero. GoldCollected and RoomOwner should come back as Nullables with the correct HasValue. A getter forced to throw natively should raise a managed Il2CppException rather than returning a value.